The config controls use meaningless local names such as `one`, `p`, `spsc`, `flag`, `num`, and a grid row called `height`. This makes the code hard to read and easy to misread. Rename these locals to describe what they hold, and leave behaviour unchanged.

In InventorPropertiesControl, the combo-filling loop clears `cbInventorProperties.Items` and then walks each entry in `inventorDefaultPropertyInfoCollections.PropertySyncCollections`. The loop variable is called `one`, and the inner loop indexes `one.PropertySyncs`. The name says nothing about the value. I'll call it `propertyCollection` so the nesting reads as collections containing property syncs. The same problem shows up in the sibling controls. There is a `DataGridViewRow` named `height`, a checked state named `flag`, a FindIndex result named `num` or `arIndex`, a format dialog control named `p`, and a setting control named `spsc`. Each gets renamed the same way.

This is a rename only. The clear-then-add order, the loop bounds and every call site keep their semantics. So does the existing FindIndex behaviour, where a -1 result makes the indexer throw, and I leave it as it is. One comment mentions `p` by name, so it needs updating. Nothing public changes. A test would only need to confirm that the combo still lists each property sync exactly once after repeated calls.